Script versions still use the old deployment states (no state, deployed, active, none), but versions should now be tracked as either in development or in production. Saving a script and deleting versions have to record and report the right state, so what users see stays consistent.

When a script is saved, the reason dialog's verify checkbox currently sets the copy's version to Deployed when checked and to NoState when not. After versions are removed in the dialog, the code starts from NoState and takes the highest state among the remaining versions. Both places rely on the old states. Since the deployment state now has only a development and a production value, the saved version should be Production when verified and Development otherwise. The loop should start from Development so that any production version among the rest wins. Related code that compared against Active or None moves to Production and Development in the same way.

The "highest state" rule only works if Production orders above Development, so I need to check the ordering in the state type before relying on it. The nearby comments still mention NoState and Deployed and probably need rewording. A test should check three things: a verified save gives Production, an unverified save gives Development, and a mixed set of remaining versions resolves to Production.